Calling GetAnalysisTargets more than once on the same TargetAccess gives wrong results. The first call alters the period's budget targets, so later calls cut the dimension names off again and recode codes already recoded. Repeated calls should return identical analysis targets and leave the budget targets untouched.

For each budget target, the current loop builds dimenName from GetDimensionalityName(1) and GetDimensionalityName(2), removes that many characters from the front of target.Name, copies the result into Alias, and rewrites Code as the first character, "0", then everything from the third character on. It does all of this on the target object itself and then adds that same object to the result. The targets it walks are probably held by the access object, so a second call sees already-shortened names and loses more characters, and the source targets are damaged for any other caller.

Instead of mutating, I'll create a new BudgetTarget per analysis entry and set its Name, Alias and Code from the original's values, which leaves the original alone. The new object only gets those three fields, so I need to check whether callers read other properties of analysis targets. Codes still need at least two characters. The test should call GetAnalysisTargets twice on one TargetAccess and check the second result still matches the expected code, name and alias triples.